In the product requests view, pressing Up or Down moves the selection in the upper requests grid, but the grid does not scroll to follow it, so the selected request can end up off screen. The upper grid should keep the newly selected request in view.

The key handler first passes the key to the view model through _dataContext.OnKeyDown. On Up or Down it then checks selectedGrid.SelectedItem and scrolls itemsGrid to that item. But the view model changes the selection of the upper grid, itemsGrid, not the lower one. So the scroll target is an item from a different grid, which is probably not among itemsGrid's rows, and the scroll does nothing useful. Also, if the lower grid has no selection, the key is left unhandled even when the upper grid has just changed.

The fix is to read the selection from itemsGrid itself and scroll it to its own SelectedItem. The rule for marking the key handled stays the same: e.Handled is set only when a selection exists, so with no selection the arrow keys keep the grid's default behaviour. I also reword the comment so it says the request was selected by the view model. A test should pin down that after an arrow key the selected request is scrolled into view in itemsGrid, and that with no selection the key is not marked handled.